The entity classes and their document wrappers, such as MessageDocument and MessageDocumentDoc, currently have no public interface that lists their members. Consumers cannot program against an abstraction or mock these types. Each entity and each document should expose a public interface with its properties and collections, matching the pattern used by the other generated entities, so that code can depend on interfaces instead of internal sealed classes.

Right now MessageDocument exposes Messages as an IComplexCollection of IMessage.IMessage, backed by the public Messages_ MapCollection. MessageDocumentDoc, which is internal sealed and derives from EntityDocumentBase, forwards Messages to _entity.Messages. Neither class implements a public contract that describes this surface. The same gap exists for Message, MessageLocalDocument, Calendar, Preset and other entities. I am fixing them together so every entity has the same shape. I declare a second partial for each class rather than editing the sealed declaration. That partial lists the fields the class relies on (_valuesFactory, _scheduler, _map, Messages_, _linkedDisposables), WhenChangeHappens, and the interfaces it implements: IMessageDocument plus Pro.Entity.Properties.IInternalEntity, and for the doc, IMessageDocumentDoc.

The new public interfaces extend IEntity and IEntityDocument respectively and declare only Messages. I still need to confirm the field declarations do not clash with existing ones in the primary partial. Probably the primary declarations move out or this partial replaces them, so I should check that they compile. A test should check that MessageDocumentDoc is assignable to IMessageDocumentDoc, and that Messages returns the same collection through both the interface and the entity.